Formulas that mix operators of different precedence are translated into the wrong order of evaluation, so they calculate incorrectly. For example, `1=-2*3` binds the comparison too early. A minus or plus that directly follows a closing parenthesis or a percent sign is read as a sign rather than as subtraction or addition, so `(1)-2` and `50%-1` come out wrong. Inside function arguments, operators can also cross the argument boundary.

Expressions should follow Excel's precedence and left-to-right rules. A leading unary plus and the boolean constant TRUE/FALSE should also evaluate instead of failing.

The infix-to-RPN conversion keeps pending operators on a byte stack. An open parenthesis sits there as 0x15, and 0x17 marks an argument separator. When a new operator meets a stack whose top binds at least as tightly, the code calls SetOrerators. That helper pops everything down to the nearest 0x15 or 0x17, not only the operators that outrank the newcomer. It then re-emits them in the order of a fixed priority table, and only the first match per operator ID is written, so a repeated operator in one batch is lost. Left-to-right order among equal operators goes too. In `1=-2*3` the `*` arrival flushes the `=` along with the unary minus, which is the core defect.

My plan is to replace the batch-and-sort approach with ordinary shunting-yard popping. For a binary operator, I pop one operator at a time while GetPriorityOfOperator reports a conflict, then push the new one. A prefix sign (the `_-`/`_+` forms) pops nothing, since nothing to its left can be its operand. I considered keeping the priority-table sort and just narrowing what it pops. But the stack is already in application order once only higher-or-equal operators are removed. So the sort is redundant and is the source of the lost duplicates. SetOrerators then becomes a plain drain, and the priority table inside it goes away. GetPriorityOfOperator keeps its own table.

The drain has two callers with different needs. At the end of an argument, or of the formula, it must stop at an open parenthesis without consuming it. At a closing parenthesis it must consume the 0x15 and emit it as tParen. I'll give it a flag for the closing case. In both cases it stops at, and drops, a 0x17 marker. GetPriorityOfOperator must also return -1 at 0x17, not just 0x15, so binary popping never reaches past an argument separator into the enclosing call's operators.

The sign detection is the second bug. It treats a `-` or `+` as unary after `(`, `;`, `:`, or anything IsOperator accepts, and it explicitly lists `)` as well. A character ending an operand, such as `)` or a postfix `%`, must leave the following sign binary. I'll drop `)` from the list and exclude both `)` and `%` from the IsOperator test. IsOperator probably accepts both, so I won't rely on it alone. Signs after `(`, `;`, `:` or a genuine binary operator stay unary. With prefix signs popped by the lower-priority `^`, `-2^2` becomes (-2)^2, which matches Excel.

Two evaluator gaps surface once these formulas parse correctly. The RPN walker has no case for 0x1d, the boolean constant token, which carries a one-byte payload. So I'll skip it like the other operand tokens with a size of 2. The parser probably emits it now that TRUE is handled as a constant. The string-calculation switch also needs 0x12, unary plus, to be a no-op, as 0x15 already is.

Tests should pin down several results. `1=-2*3` should give FALSE. `2-3-4` should give -5 and `2^3^2` should give 64, covering left association. `(1)-2` should give -1 and `50%-1` should give -0.5. `-2^2` should give 4, `+5` should give 5, and TRUE should evaluate. A call like SUM(1;-2*3;4+1) should give 0 with each argument kept separate. A nested parenthesised expression inside an argument should confirm that tParen is emitted exactly once per pair.